The connection models still use the old server-type names: NetworkSqlServer, None, PostgreSQL and the like. The Tortevik.SqlServerMeta ServerType enum now uses a different set, such as RemoteSqlServer, Undefined and PostgreSql. The code has to build against that enum again, and each connection model must still report the correct server type.

The network SQL Server connection model passes ServerType.NetworkSqlServer to the AbstractConnectionModel base in all three constructors: the parameterless one, the one taking id, name and version, and the one built from RemoteSqlCredentialsInfo. The renamed enum no longer has that member. Its counterpart is probably RemoteSqlServer, because the connection factory's switch sends that value to CreateNetworkSqlServerConnection. So I change each base call to RemoteSqlServer. I write it fully qualified as global::Tortevik.SqlServerMeta.ServerType, the same form the Azure, Amazon RDS and local models use. A short ServerType name inside this namespace could resolve to the wrong type, and the full form rules that out. The constructor bodies stay as they are. Advanced-settings visibility is still evaluated after the saved info is loaded.

The other connection models and the server-type list need the same renames. Any other place that still uses the old names, especially persisted values, still needs a look. A test should check that every constructor reports RemoteSqlServer, and that the factory builds this model for that type.